The list controls for media, posts and pages each repeat the same sequence: show the owner's wait window, send the list request, close the wait, and show an error on failure. Because the copies differ in shape, they can drift apart. Every list should load through a single shared path that behaves the same way everywhere.

Today LoadMedia calls App.ShowWait with a callback that closes the wait and then calls App.Communication.PerformAsyncRequest. Its status callback closes the wait, calls App.DisplayError(Owner) and returns when status is false, and otherwise clears media and fills it from the "Media" elements. LoadPosts and both LoadPages methods repeat the same scaffolding. One of the LoadPages copies uses an if/else rather than an early return, so the pattern is already diverging.

I'll add a small internal static helper in the Controls namespace. It takes the owner window, the request string and an Action that runs only on success. I'll pass each control's success body as a lambda, so every caller keeps its own parsing. I'm not making it a base class, because the controls only share this one method. A test should check that a failed status closes the wait, shows the error and never touches the media collection, and that success closes the wait before the list is refilled.